In InfoButton, the local variables that open and place the info UIView have cryptic names (fView, nInstanceUIView, gView). They make it hard to tell the loaded prefab apart from its spawned copy, or from the app's UI container. Rename them so the code reads clearly and behaves exactly as before.

The view-opening method loads a GameObject from Resources by a built-up uri and returns false if nothing loads. It then instantiates the object, sets the UIViewMode flag on AppState, copies the name, and, when parentUIView is set, reparents the copy and takes its localPosition and localScale from the loaded object. The names hide which object is which. fView is really the prefab, and nInstanceUIView is the live instance, so a line like setting the instance's localPosition from fView reads as if it copies something onto itself. In the parent-resolving method, gView is just AppState.Instance.UIContainer. I'm renaming these to viewPrefab, uiView and uiContainer, which say what each one holds.

This is a local rename only. No signatures, fields or control flow change, so callers and other files need no edits. I'm keeping the Russian comment, the null checks and the order of statements as they are. I also need to make sure the new names don't shadow any member of ButtonWidget or InfoButton. A behaviour test would simply show that the view still instantiates under the parent with the prefab's local transform.